When I move an order of a branch such as 강남지사 to the dispatch state, the rider selection popup should also list the riders registered under the agency I am logged in as (본사). Otherwise a head-office rider cannot be assigned to a branch's order.

The dispatch job test, Job12_ChangeState_ToDispatch_AsksForRiderAndSendsIt, focuses order 1001 and opens FormPopupDriverSelect through popup_btn_state_4. It only waits until the popup grid has some rows, and then it picks driver 201. That passes no matter which agency's riders the popup loads. So it cannot catch the gap where the popup probably lists only the order's own agency and leaves out the login agency's riders. The popup's driver query, and whatever decides which company ids it asks for, still needs a look so that the login agency is added to the order's agency rather than replacing it.

In the test, I save a fresh rider under company_id 1 with ObjDriver.saveToDB before opening the board. The rider gets a driver_num built from the time of day, so reruns on the same day never collide with an earlier row. The test then waits until that rider can be focused in the popup grid. After that it still selects driver 201 and expects ccp_Order_StateChange3 to be recorded as before. That keeps the order agency's own riders covered alongside the head-office rider.